AmmoManager reads the default and per-player ammo multipliers through the GetPersistentDataFloat action. Those two calls pass playerValue with ref, which no longer matches the action's In signature, so the class does not compile. Ammo multipliers need to load again.

Right now AmmoManager calls In on logic_uScriptAct_GetPersistentDataFloat_172 and _175 with playerValue passed by ref. It then copies the result into local_DefaultMulti_System_Single and local_AmmoMulti_System_Single. The second call takes that default as its defaultValue. The action's last parameter is now an out parameter, which probably changed in the other files, so these call sites no longer type-check. The fix is to pass playerValue with out at both calls.

I don't want to switch back to ref in the action. The action is a pure getter, and out says that more clearly: whatever value comes in is ignored and the result is always assigned. With out, I also need to confirm that nothing here relies on playerValue's previous contents surviving the call. The fallback value already goes in through the separate value/defaultValue argument, so that should hold. Other generated graphs probably call the same action and need the same edit, which I still need to check. A test should load a stored multiplier and confirm it ends up in local_AmmoMulti_System_Single. It should also confirm that a missing key falls back to the default.